The FileFormatType getters in the settings class and the GetParserType methods of the four parsers compare against or return bare numbers 1 to 4. The setters already write the named Globals format values to the INI file. That means every reader has to know, or trust a comment, that the two sides agree. I'd like the meaning to be obvious from the code and the values kept in step in one place, so that a mismatch can't creep in silently.

Right now each FileFormatType getter parses mIniData["common"]["FileFormatType"] with Int32.TryParse and checks it against a literal: 1, 2, 3 or 4. The setter for format 1, however, writes Globals.FILE_FORMAT_EXPLO.ToString(). It carries a comment explaining that FILE_FORMAT_EXPLO equals 1 to match the getter. The four parsers also return the literals 1 to 4 from GetParserType. So the mapping exists in several places and holds together only because someone remembered it. I want the getters to compare against Globals.FILE_FORMAT_EXPLO, FILE_FORMAT_CSV, FILE_FORMAT_FIREMASTER and FILE_FORMAT_JALRINIX. I want the parsers to return the same constants. With the constants defined once, the bridging comment in the setter becomes pointless, and the Globals doc comment can drop its mention of the getters. It should still say the values are stored in the INI file and must stay 1 to 4, because existing INI files depend on those numbers. That file's unused System.Windows using can go at the same time.

Behaviour should not change, since the constants hold the same numbers as the old literals. The values saved in existing INI files therefore still parse to the same format. Non-numeric or missing entries still make TryParse fail, and the getters still reach their non-true path. A test should pin that each FileFormatType getter returns true exactly for its stored value, and that each parser's GetParserType matches the corresponding getter's constant.